Loading report parameters from a system task agent into a freshly connected Revenue Recognition Edit List adapter does nothing. The agent's values are silently dropped unless a parameter row already exists. Scheduled or agent-driven runs should pick up the agent's parameters without first having to create a new parameter row.

Right now GetParamsFromAgent fetches lcData from the report BO. It then only merges when this.reportData.RevRecogEditListParam.Count > 0. On a new adapter that table is empty, so the fetched values are thrown away. The existing test even pins this down: it asserts zero rows after the first call and calls GetNewParameters before the second call. The guard checks the wrong table. What matters is whether the agent actually returned a parameter row. So I'll condition on lcData.RevRecogEditListParam.Count > 0 instead. The Clear-then-Merge inside the guard stays as it is.

I'm not dropping the guard entirely. Without it, an empty agent result would wipe local data. With the guard on lcData, local data stays untouched in that case. The test should connect a fresh adapter, call GetParamsFromAgent directly, and expect TaskNote "Nightly" in row 0. Separately, the form's empty catch blocks swallow errors, which likely hid this kind of failure. I'll make them show the exception through Ice.Lib.ExceptionBox.Show.